The main plugin's login completion code has to keep compiling once the Cordova plugin layer gets its own DTO types for the HtmlApp plugin work. As things stand, the short name "Dto" there would bind to the wrong namespace. After login, the user should still land on the top page and the login-finished message should still go out exactly as before.

After login, this code clears the WebView history and moves to the top page with a `Dto.WebPageDto` built from the content. It then sends `Dto.BspfMessageArgs` with MSG_LOGIN_FINISHED and starts log sending. The code lives in `Com.Pelvitia.Bspf.Lib.Cordova.Plugin.Main`, so C# resolves `Dto` by searching the enclosing namespaces from the inside out. That currently reaches `Com.Pelvitia.Bspf.Lib.Dto`. The HtmlApp work adds `Com.Pelvitia.Bspf.Lib.Cordova.Plugin.Dto`, which is closer, so `Dto.WebPageDto` would resolve there and fail.

I'll qualify both references as `Lib.Dto.*`. That is the smallest edit that pins them to the existing types. A using alias would also work, but the shorter qualification keeps the call sites readable. I'm also dropping the `Main.Exceptions` using here, as the sibling files do. It is probably unused, or that namespace is being moved, so I still need to confirm nothing in this file refers to it. No behaviour changes: a build plus a login flow check should confirm the navigation and the message still fire.